On some platforms the serial code fails. The SerialPort implementation there throws NotImplementedException when DiscardNull, ParityReplace or ReceivedBytesThreshold is set, so port setup stops before it finishes. On some platforms DataReceived never fires, so replies are never processed and every command waits out its timeout. Port setup should complete on these platforms, and replies should be recognised there the same way they are on Windows.

Port setup in genericSAU sets DiscardNull to false, ParityReplace to 63 and ReceivedBytesThreshold to 1 as plain property assignments. If the runtime's SerialPort throws NotImplementedException for any of these, construction aborts partway. None of the three matters for correctness here. Parity is None, so no byte ever gets replaced. Nulls are not discarded by default. The threshold of 1 only makes the event fire early. I'll wrap each assignment in its own try/catch that catches only NotImplementedException and ignores it, so later settings such as RtsEnable and StopBits still get applied. Other exceptions still propagate.

The second problem is the wait loop in _sendData. It spins on Application.DoEvents until recState is set or the whole-second tick count passes waitTime. recState is set by _mainSerialPort_DataReceived, and if that event never fires the loop simply times out. Inside the loop I'll check mainSerialPort.BytesToRead and, when it is above zero, call the handler directly with a null event args. The handler reads only BytesToRead, so the call doesn't block. I still need to look at whether it ever touches its event-args parameter. On platforms where the event does fire, the handler could run on the event thread and from the loop at the same time. Its partial-frame accumulation probably isn't safe against that, so it's worth a look.

The same two edits go into the bootloader's two wait loops and the Talrafen class. A test should use a fake port that throws on those setters and never raises DataReceived. It should confirm that construction succeeds and that a queued reply sets recState before the timeout.